The test-side helper that launches the O400Device stub keeps the chosen port in its own field and writes O400_DEVICE_PORT again on every later Start call, although the environment variable already persists for the process. Simplify this: pick and publish the port once when the stub is launched, and make later calls plain no-ops, with no extra state.

Today Device.Start takes the m_Lines lock. If m_Process already exists, it writes O400_DEVICE_PORT from m_strPort and returns. Otherwise it binds a TcpListener on loopback port 0, stores the assigned port in m_strPort, stops the listener, sets the environment variable and launches O400Device.exe through mono. Because Environment.SetEnvironmentVariable changes the current process's environment, the value from the first launch is still there on later calls, so rewriting it there adds nothing. m_strPort exists only to support that rewrite.

I plan to set the environment variable straight from the listener's endpoint port, drop m_strPort, and let the early exit just Return. One thing to check: if other code clears or overwrites O400_DEVICE_PORT between Start calls, it will no longer be restored. I should search the project for other writers of that variable before relying on this. A test should confirm that a second Start neither spawns another process nor changes the port seen by the first caller.